The SliderList code uses throwaway names such as tmp, c and c1 for values with a clear meaning: the group's position when its children are inserted, and the line counts used to centre text vertically. This makes the code hard to follow. The names should say what each value holds, and behaviour must not change.

When a group expands, the code takes sliderList.IndexOf(this) into a local called tmp, then inserts each sub-item at tmp + i + 1, so the children sit in order directly below the group. The name says nothing about what the value is, so I'm renaming it to index. In the text-drawing code of the other file, c and c1 are the number of lines the measured text fills (extend.Height / oneLine.Height) and the number the text rectangle can hold (textRect.Height / oneLine.Height). They become textLines and rectLines, so the condition "rectLines > textLines" reads as "there is spare vertical room."

This is a pure rename. No expressions, bounds or call order change. The offset arithmetic and the BeginUpdate/EndUpdate bracketing stay exactly as they are. I'm leaving the German comments alone to keep the change narrow. A test should confirm that expanding a group still puts its sub-items right after it, in order. It should also confirm that text shorter than its rectangle is still shifted down by half the spare line height.